In the 仕訳データ抽出 screen, pressing F7 (抽出パターン登録) opens the item settings form, but its two lists (shtSelectKomoku and shtExportKomoku) do not come up with a usable one-column layout headed 選択項目 and 抽出項目. They should, so users can see what each list holds, and a test should guard it.

The settings form frmZaiSpChushutsuKomokuSettei gets the layouts of shtSelectKomoku and shtExportKomoku from its designer resources. The ElTabelle sheet used in this build can't read those resources, so the sheets don't get the columns the screen's code relies on. That code treats ExportColumn.KomokuName as the only column and fills in the rows itself. I plan to set the plainest matching layout when the handle is created, before the base OnHandleCreated runs: one column, width 165, captioned 選択項目 and 抽出項目 to match the labels over the two lists. The form's own code still adds the rows. Rebuilding the full designer layout by hand is not worth it, since the code reads only that one column.

In the job test class, I'll drive BMenuJob on mnuSpShiwakeDataChushutsu, press key 7, and find the open form by name. In each sheet I'll locate the inner DataGridView and collect the headers of columns that are visible and wider than 2 px, so hidden or zero-width filler columns don't count. The test should check that job.Errors is empty and that the collected headers are exactly 選択項目 and then 抽出項目, in that order.